In the periodic report's equity-curve section, the starting date shown under the fixed (APR) best twelve-month percentage return is formatted unlike the neighbouring date columns. When no such period exists, it shows a meaningless minimum date instead of staying blank. The fixed-return start date should follow the same display and blank-when-unset rules as the other best-period start dates.

Right now, when bDisplayApr is true, strpctfixed always fills STR_REPORT_PERIOD_STARTING_DATE with mPR.BestTwelveMonthFixedReturnPctStart.ToShortDateString. The two lines just above it handle strdate and strpct another way. They check that their start dates are greater than DateTime.MinValue, and they format through mFormatter.Format(..., ""). So the fixed-return column has two problems. It ignores the formatter's date conventions, and when no best fixed twelve-month period was found, probably because the history is too short, it prints the minimum date.

The fix is to make this line match its siblings. I'll keep the bDisplayApr condition, add the same greater-than-MinValue guard with AndAlso, and switch to mFormatter.Format. A separate helper would be tidier, but the surrounding lines follow this inline If pattern, so I'm staying with it. The other strings in this row keep their current formatting. A test should check two things when APR display is on: an unset start date gives an empty cell, and a real date matches the formatter's output the same way the other two columns do. When APR display is off, the cell should still be empty.